In the supplier controller, several local variables carry cryptic or misspelled names that make the code hard to read: a single-letter `o` for a resource balance looked up by draw code, `resouModel` for a hot-resource lookup, and `_reSer` for a resource-check service. These names hide what the values are, and `resouModel` looks like a typo. The wanted outcome is that these locals get clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the next person working in these methods doesn't have to decode the names first.

Three methods in this controller use locals whose names say little. In the block marked 临时, the code gets a list from `VTResourceBalanceService.GetList(code)` and picks the first entry whose `ResourceDrawCode` matches `Request.QueryString["ID"]`, storing it in `o`. It then null-checks `o` and passes `o.ResourceDrawCode` to `SerachResourceBalanceModel`. In the method that builds the `TeamCheckQModel`, the result of `_teamCheckService.GetHotResourcesByCode(resourceCode)` is kept in `resouModel`. That variable is read several times: for the null check, for building `VtResourceCheckModel` (ResourcesCode, ResourcesName, SupplierName, Supplier), and later for `Exchange_rate`. Near the end of the balance-detail insert, a `VTResourceCheckService` is created as `_reSer` and used once to call `UpdateVtResourceCheckBlau` with `IsGetMoney = 2`.

There is no bug here. The problem is only that the names are hard to read. `o` tells a reader nothing, `resouModel` reads like a misspelling of "resource", and `_reSer` uses a leading underscore that in this file also marks fields (`_teamCheckService`), so it makes a local look like a field. I'll rename them to `balance`, `resourceModel` and `resourceCheckService`, which match the types they hold: a `VtResourceBalanceModel`, a `HotResourcesModel` and a `VTResourceCheckService`.

I'll keep this to local renames only. The code invites other cleanups, but I'm leaving them alone. `_model` in the first block also uses the underscore style for a local. Method names such as `SerachResourceBalanceModel` and `UpdateVtResourceCheckBlau` are misspelled, and there are repeated `Server.MapPath("~/XMLDocument/Dictionary.xml")` calls. Renaming the methods would reach into service classes and their callers. Pulling out the path is a separate change. Mixing either into this would make it harder to review as purely cosmetic. `_model` in the last method refers to something else (it has `OrderModel.ResourceCheckCode`), so I won't touch it either.

The main risk is a name clash or a missed use. Each new name must not already exist in its scope. The first block already has `balanceService`, which is a different identifier, and `_model`. The second has `qModel`, and the check-service call has `bn` and `bnModel`. I still need to confirm that no field or other local named `balance`, `resourceModel` or `resourceCheckService` exists in those methods, because C# would reject a local that conflicts with an enclosing-scope local. A field would simply be shadowed. Every use of `resouModel` needs updating, including the `Exchange_rate` line further down past the loop that sums `totalMoney`. If one is missed, the build fails, so the compiler catches it.

Since these are method-local names, nothing outside the file depends on them. Views get `qModel` and never the locals, so no other file should need to change.

I don't expect new tests for a pure rename. What matters is that the project still compiles and the existing paths behave as before. The balance lookup still returns nothing when the query-string ID doesn't match. The check model is still filled only when the hot resource is found. The resource check is still updated with `IsGetMoney = 2` before `RedirectToReferrerScript`. If there are controller tests for these actions, they should pass unchanged.